The installation's database list, which is read from the ldb_ sections of tomain.ini, breaks for sections whose names have non-ASCII characters. An example is an ldb_Bäckerei section in a Windows-ANSI file. The name comes out garbled, and the entry's server and path lookups then miss, because the rest of the code reads the INI file as Windows-ANSI. The list needs to show the real names and paths.

At the moment I go through File.ReadAllLines(file) and match each line against a regex for a bracketed ldb_ header. ReadAllLines decodes with its default encoding, so "Bäckerei" written in cp1252 probably arrives as a mangled string. That mangled name is then passed to DllImport.GetIniEinstellung, which reads the same file through the INI functions using Windows-ANSI. The section lookups no longer agree and come back with defaults. I also want the enumeration to treat the file exactly as the INI layer does, not with a second parser. So instead of adding an encoding argument to ReadAllLines, I ask WinApi.GetPrivateProfileString(null, null, "", file) for the section names. I split the result on '\0' and keep the ones starting with "ldb_", ignoring case. The display name becomes section.Substring(4). One difference: the regex trimmed spaces around the name inside the brackets, and I now depend on the INI reader to do that.

The test should write tomain.ini in cp1252 with an [LDB_Bäckerei] section. It should check that the names come out as Standard, Bäckerei, Eigen, and that the Bäckerei entry's AccessPfad is read back correctly.